Two things are broken. Zooming with disable-on-zoom set turns off the chosen link, but the camera recoil never starts, and the link stays armed to be disabled again on every later zoom. Reseeding cars onto a link can also put one more car on it than its limit allows. Both should behave as intended.

In the zoom handler, when m_DisableOnZoom is set, the code calls DisableLink on m_DisableNodeFrom and m_DisableNodeTo. It then sets m_CameraRecoil to false even though it creates m_CameraRecoilTimer, so the recoil never runs. It also never clears m_DisableOnZoom, so each later zoom disables the link again. The intent is clearly a one-shot action, so I clear the flag and set m_CameraRecoil to true. I would rather do that than guard the call inside DisableLink, which would hide the stale flag.

The reseed check compares link.Population() <= maxnumber. A link already holding maxnumber cars therefore still gets a new one, which breaks the comment that existing cars count toward the limit. Changing it to a strict less-than fixes the off-by-one. The other file's maxpop check has the same bug and gets the same fix. Tests should cover three cases. A link holding exactly the limit gets no car, and one holding one fewer gets a car. A second zoom neither disables again nor restarts the recoil.